The headless scene setup that builds our player scene for tests leaves several prefabs only half wired. The main-space source prefab has no way to position itself. Each source list row has no room preset list of its own. The equirectangular interaction component has no link to its sibling source behaviour. The minimap source highlight object also lacks the line renderer its code expects. As a result, behaviours that rely on these serialized references hit null references when the scene runs outside the editor. The built scene should mirror what the real prefabs carry, so that these code paths can be exercised.

Right now the setup code creates prefabs with Prefab and hands each one to a scene object through Wire. Wire finds a scene GameObject by name, gets a component of a given type and sets a named field by reflection. That covers the case of "scene object points at a prefab". It does not cover references inside a prefab: one component on a prefab pointing at another component on the same prefab, or at a component on a child. The serialized fields that the real prefabs fill in the inspector are probably left null here. I expect that is why MainSpaceSourceBehaviour, SourceListItemBehaviour and EquirectangularInteractionBehaviour break when they reach for their collaborators.

I'll add a small Set overload that takes a Component directly rather than an object name. It resolves the field on component.GetType() with the same instance, public and non-public binding flags that Wire uses. Using the runtime type, not a passed-in type, keeps call sites short. It is fine here because each component I pass is the concrete behaviour that declares the field. If a field were declared on a base class as private, GetField would not find it. Should that ever happen, the call would throw a null reference on SetValue, which makes it loud rather than silent. I could extend Wire itself, but Wire is built around GameObject.Find. Prefabs made by Prefab are not necessarily findable by name in that way, so a separate helper is cleaner.

For the main-space source, I add TransformController to the Source prefab and set MainSpaceSourceBehaviour's transformController to it. Then I wire the prefab as before. For the source list row, I keep the SourceListItem prefab in a variable. I give it a child named "roomPresetList" carrying a RoomPresetListBehaviour, using the existing Child helper. That child's listItemPrefab gets the same RoomPresetListItem prefab that the top-level RoomPresetList uses, so both lists render identical items. The row's roomPresetList field then points at the child's behaviour. To allow this sharing, the RoomPresetListItem prefab has to be held in a variable instead of being created inline. For the equirectangular source, I set EquirectangularInteractionBehaviour's equirectangularSourceBehaviour to the sibling EquirectangularSourceBehaviour before wiring the prefab into EquirectangularView.

Separately, MinimapSourceHighlight needs a LineRenderer. The existing SceneFiller.Give calls attach components to named scene objects, so one more Give call fits that pattern. Whether SceneFiller.Give quietly skips missing objects or fails is worth checking, since the highlight object must exist in the scene for this to matter.

Ordering matters a little. Set calls on a prefab should happen before the prefab is instantiated by whichever list behaviour consumes it. All of this runs during setup, before play, so references configured on the prefab template are copied into instances. I should confirm that Child parents the new object under the prefab so instantiation carries the child along. Otherwise the row's reference would point at the template's child rather than the clone's. The field names I pass have to match the declarations in the behaviours exactly, since reflection gives no compile-time check. Those behaviour files are probably where the fields are being introduced alongside this.

A test should build the scene and instantiate each of these prefabs. It should assert that MainSpaceSourceBehaviour's transformController is non-null and lives on the same GameObject. It should check that a SourceListItemBehaviour instance's roomPresetList belongs to its own child, not to the template, and that the child has the shared listItemPrefab. It should check that the interaction behaviour references its own sibling source behaviour. It should also confirm that MinimapSourceHighlight carries a LineRenderer.